When I set a Wi‑Fi network name and password on a Sealing Box V2 and press OK, the values are sent to the box. But when I open the Sealing Box V2 configuration screen again, the network name comes back wrapped in double quotes instead of showing what I typed. Saving from that screen again could then send the quotes along as part of the name. The screen should reopen showing the network name and password exactly as entered, and the box should receive them without stray quotes. This needs an automated test.

In the Sealing Box V2 form's OK handling, the network name and password go through adicionarStringSeAlterado. That helper strips quotes from both values only to compare them, and if they differ it adds the SID or PWW command. It then returns the current value. The caller passes $"\"{txtNomeDaRede.Text}\"", so the text with its quotes lands in sbv2.Setting.NomeDaRede and sbv2.Setting.Senha. The helper's own comment says the caller stores atual with its quotes. The quotes belong to the command syntax, not to the value, but the settings object keeps them. When the form loads again it probably fills txtNomeDaRede from Setting.NomeDaRede, so the user sees "Rede 2" with quotes, and the next save quotes the already-quoted text.

I could change the helper to return the value without quotes. But it is generic, and other callers may rely on getting atual back unchanged, so I'd rather leave its return alone. Instead, at the two call sites, I keep calling it only for its side effect of queuing the command, and then assign the plain txtNomeDaRede.Text and txtSenha.Text to the settings. The comparison still strips quotes, so an old stored value that still has quotes compares equal to the new one and no command is sent again needlessly. I'll also correct the helper's comment so it no longer claims the caller stores quotes.

For the test, Conectar gets an optional sbv2 flag that swaps "SBV1" for "SBV2" in the simulator's Idn. The test then drives the form: it picks communication index 2, enters "Rede 2" and "segredo 12" (both with spaces), clicks OK, and waits until the simulator has PWW and the read/write has finished. Then it opens the form a second time. It checks three things: the simulator's SID is "Rede 2", its PWW is "segredo 12", and the reopened text box shows "Rede 2" with no quotes.